The sales report query shows the same sale more than once whenever the sale and its delivery have different cashiers or salespeople. Each sale should appear once, with one cashier and one salesperson attached. That way the report's row counts and totals stay correct.

The query joins t_rm_payflow twice: as x on a.flow_no, and as y on a.send_flowno, both limited to flow_id=1. It then joins t_rm_saleman and t_sys_operator with an OR condition. The salesperson can match x.sale_man or y.sale_man, and the operator can match x.oper_id or y.oper_id. When both pay flows exist and point to different people, each OR join matches two rows. One sale can then become up to four rows, which inflates any sums taken over them.

The fix is to pick one source per field. I use ISNULL(x.sale_man, y.sale_man) and ISNULL(x.oper_id, y.oper_id), so the sale's own pay flow wins and the send flow is only a fallback. Now each join compares against a single value and can match at most one key. Each join can still multiply rows if t_rm_saleman or t_sys_operator holds duplicate keys, so that needs a check. A test should use a sale where x and y carry different salesperson and operator IDs and confirm one row using x's values. A second case should have no x match and confirm it falls back to y.